The calibration test that checks gear selection resets calibration starts from settings that have no timing alignment. So it would still pass if selecting a new gear left a stale alignment in place. The test should start from confirmed settings that carry a real timing alignment, and it should show that the alignment is dropped after the gear is moved.

The fit test also builds its alignment profile inline, copying a long constructor call that other test classes need too. Its two display regions sit edge to edge, so the test leans on how validation treats a shared border. Both tests should state clearly what they check.

In GearAndLineSelectionResetCalibrationAndStayInside, `confirmed` is a plain MeasurementSettings with only CalibrationConfirmed set. Its TimingAlignment is therefore already null. The tuple assertion on moved.JudgmentY, moved.CalibrationConfirmed and moved.TimingAlignment proves that CalibrationConfirmed flips to false. It proves nothing about the alignment being cleared. I build `confirmed` from a plain base with a TimingAlignment attached, then check JudgmentY and CalibrationConfirmed in the tuple. I check the alignment on its own with Assert.Null, which gives a clearer failure than a tuple holding a null profile. The existing Throws checks for a too-small gear and out-of-bounds or NaN line points still run against `confirmed`. They now also run with an alignment present.

Constructing a TimingAlignmentProfile takes eighteen arguments. TimingTests already has a private Alignment(settings, bias) helper for this, and the fit test repeats the same call inline. I move that helper into the shared Kit class as a public static, and the test classes reach it through `using static`. TimingTests loses its private copy. In the fit test I first set JudgmentY to the fitted value and build the profile from those settings with the fitted bias. The profile's JudgmentY then matches the settings by construction, as it did before. The only difference is the profile's name string, which the test does not check.

The two TimingDisplayRegions in that test start at y .1 and .15, each .05 tall, so they touch exactly at .15. Whether Validate accepts a shared edge is an exact-boundary question this test isn't meant to answer. Moving the second region to .2 leaves a clear gap, so the call is only a plain check that well-separated regions validate. Any test that pins down overlap or adjacency rules belongs elsewhere.